This engine model code no longer matches the current APIs, so it does not build. Validator.ValidatePinConnection now reports its pin-connection error through an out parameter. The play mode enum now calls the non-playing state Stopped. The game-started check and the pin-connection validation calls need to compile again and keep their behaviour, in line with the files around them.

Two call sites here, one when connections are collected and one when pin connections are set in a batch, pass hasPinConnectionError by ref to Validator.ValidatePinConnection. The signature now takes it as out, so both calls have to switch to out. The locals are still set to false beforehand, which does no harm. It would only matter if the validator left them unset on some path, and the compiler rules that out for an out parameter. The skip-and-mark-invalid logic stays exactly as it is. IsGameStarted compares the controller's PlayMode against PlayMode.Edit. Related code now uses PlayMode.Stopped as the idle state, and a disconnect drops back to Stopped. So the meaningful check is "not Stopped", and I should use that value, not keep an alias around.

Other call sites of ValidatePinConnection and any remaining uses of the old enum names probably need the same rename, so I'll search for them. A test should check that IsGameStarted is false only when the mode is Stopped, and that invalid connections still end up in the invalid set.